The login window's sign-in flow carries bookkeeping that no longer earns its place. A private flag guards auto-login so that it runs only once. The sign-in routine reports success or failure, and callers appear not to need that result. Auto-login should still be tried when the window first appears, and after a logout the window should stay open without signing back in. Sign-in should simply keep the auto-login information when asked, so this part of the code is easier to follow.

Today LoginForm_Shown checks autoLoginTried, sets it, and then reads ShareCode.settings.AutoLogininfo to decide whether to sign in automatically. As far as I know, a form's Shown event fires only the first time that form instance is displayed. If so, the flag only repeats a guarantee the event already gives. It would matter only if the form's Shown handler were invoked some other way, so I still need to check how the login window is re-shown after logout. The doc comment says "after a logout the window stays open". That behaviour then depends on the event and on logout clearing the stored info, not on the flag. I need to confirm the logout path does the clearing.

SignIn returns Task<bool>: false on a failed Google registration, on the credential-failure catch and on the general catch, and true after OpenMainForm. If nothing branches on that value, the bool is noise. I will change it to a plain Task and make the failure paths plain returns. The warning boxes, SignOut calls, re-enabling in finally, and clearing TxtPassword before opening the main form all stay as they are. I will also update the summary so it says the routine keeps the auto-login info when asked, rather than keeping or clearing it. I still need to check the rest of the body and where any clearing now happens.

Every awaiter of SignIn, in this form and wherever else it is called, must stop using a result. A test should check four things: a stored auto-login entry signs in once at startup, logging out returns to an open login window without signing in again, failed credentials show the warning and leave the window usable, and a cancelled Google registration signs out quietly.